The project's translation types sit in a namespace called `QuickCreate.IXVONIX`, a name that is unclear and does not match the `LRF` naming already used by `SBO.QuariFen.LRF`. Move them to `QuickCreate.LRF` so every form and controller references one consistently named translation namespace and the solution still builds.

This form imports `QuickCreate.IXVONIX` for its translations, alongside `SAPbobsCOM`, `SAPbouiCOM` and `SBO.QuariFen.LRF`. The rename has to reach every file that imports the old namespace, including the aliases such as `LRF = QuickCreate.IXVONIX.Translation` and `Translation = QuickCreate.IXVONIX.Translation`. I will switch each `using` and alias to `QuickCreate.LRF` rather than keep a forwarding namespace, because a leftover alias would keep the unclear name alive.

In this file, the UDF block declares `Field udfField` and relies on the bare name resolving to a single type. With the new import in scope, `Field` probably becomes ambiguous. The variable is meant to be a DI API field, so I will qualify it as `SAPbobsCOM.Field` instead of aliasing `Field` at the top of the file. Other declarations of bare `Field` elsewhere still need a check.

The other files I touch also drop unused usings and update call sites such as `IsItemPressed(..., mode:)`. Those need to compile against the current SBO.UI signatures. The test is that the whole solution builds. The UDF path, including the `A_` address prefix branch, should still set values through a `SAPbobsCOM.Field`.